The basic-texts editor ("Grundlagentexte") still uses a plain WinForms grid, the one made by the shared table helper. The other editable lists, the user accounts and the course-group lists, are moving to the DevExpress grid. The basic-texts editor should move too, so that all these editors look and behave alike. The user picks a table, changes cells, adds a row in the empty row at the bottom and deletes the selected rows with the Delete key. Saving must still take in any edit that is in progress before it writes the file.

Right now dsBearbeiten1 builds its grid with Tabellen.Neu(null, nurLesen: false) and turns on AllowUserToAddRows and AllowUserToDeleteRows. When the table combo changes, it sets DataSource to the chosen DataTable of ds. Speichern calls grid.EndEdit() before AcceptChanges and WriteXml. Tabellen.Neu is the only reason the form needs MITETOR.helperForms. The related forms are changing to a GridControl with a GridView as MainView, so this form should follow the same pattern rather than keep the one standard grid that is left.

I will swap in a GridControl filled to the form and a GridView named ansicht, the same name the other forms use. I set NewItemRowPosition.Bottom on the view in place of AllowUserToAddRows. For deletion, the DataTable rows can simply go. There is no confirmation dialog here, unlike the user accounts, and no XPO object to delete, so a KeyDown handler that calls ansicht.DeleteSelectedRows() on Delete is enough. The summary comment should say how adding and deleting now work. In Speichern, ansicht.UpdateCurrentRow() replaces grid.EndEdit(), so a row still being edited is posted to the DataTable before AcceptChanges. The helperForms using goes away, and the two XtraGrid usings come in.

There is one edge case. Unlike frmUserKonten, this view auto-populates its columns. When the user switches from one table to another, the columns built for the old table could stay on the view and would not match the new schema. So before setting the new DataSource I clear ansicht.Columns, and the view builds fresh columns from the new table. When the selection is null the DataSource becomes null, as before. Another point I should check: Delete may also reach the grid while a cell editor is open. The old forms guarded against that with IsCurrentCellInEditMode. With DevExpress the editor probably keeps Delete for itself, but this is worth checking by hand.

A test in the style of the user-accounts test would open the form and pick a table in cmbTabelle. It would then type a value into the new row at DataRowCount, focus a row and press Delete, and call Speichern. Afterwards the written xml\Legacy.xml, or globaleWerte.Instance().dsLegacy, should hold the added row and lack the deleted one. A second case should switch tables and check that the view's columns match the new table.